Multi-selection in the paint panel tree has several problems. Ctrl+clicking a node with the mouse often does nothing, or undoes itself, instead of toggling that node in or out of the selection. Shift+click range selection leaves the clicked end node out of the graphics selection, so the range appears one item short there. After the tree window is closed, it still reacts to global selection changes. The tree should toggle exactly once per Ctrl+click and select the whole range, end node included, in both places. A disposed window should stop responding to selection events.

OnAfterSelect repeats the routing that OnMouseDown already does for a left press. When Ctrl is held it calls OnControlKeyPress whatever caused the selection. For a mouse click, OnMouseDown has already toggled the node, so the second call flips it back. That is why Ctrl+click seems to do nothing. The repeat is still needed when the selection changes some other way, for example by keyboard, since no mouse handler ran then. So I skip OnControlKeyPress only when e.Action is TreeViewAction.ByMouse. I am not removing the Ctrl branch from OnAfterSelect entirely. The Shift and plain branches stay as they are, and the summary comment should mention this exception.

For Shift ranges, OnShiftKeyPress walks from the anchor toward shiftEndNode and stops before reaching it. It then adds the end node with SelectNode, which the existing comment says adds to the tree list only. The walked nodes are apparently selected through a path that also updates the graphics selection, so the end node is the only one missing there. I switch that call to SelectNodeInGraphics. I also update the inline comment so it stops saying the end node is added to the tree list only, and the summary example so it names SelectNodeInGraphics instead of SelectNode. I still need to check that SelectNodeInGraphics also records the node in SelectionList. Otherwise the anchor logic on the next Shift+click could miscount. If it feeds back through the ObjectAdded handler, that needs a look as well.

The control subscribes to SelectedObjects.ObjectRemoved and ObjectAdded, probably in its constructor. It never unsubscribes, so the static selection keeps the disposed tree alive and keeps calling its handlers. In Dispose, under disposing, I unsubscribe both handlers. Since -= with a new delegate on the same target and method removes the matching entry, this pairs correctly with the original +=.

Tests should cover several cases. A Ctrl+mouse click on an unselected node leaves it selected, and a second click deselects it. A keyboard selection change with Ctrl still toggles. A Shift range from index 2 to 5, and from 5 back to 2, ends with all four nodes in the graphics selection. After Dispose, raising ObjectAdded or ObjectRemoved does not reach the tree.